Pressing OK in the options dialog when no lock time is selected wipes the saved lock time: it is stored as zero instead of keeping the previous value. The dialog should keep the stored time when no item is chosen, so the timed-lock setting isn't silently lost.

In OKBtn_Click the lock time is always written as Convert.ToInt32(LockTime.SelectedItem) * 60 * 1000. When the combo box has no selection, SelectedItem is null. Convert.ToInt32 on a null object returns 0 rather than throwing, so Conf.LockTime quietly becomes 0. That overwrites whatever time was stored. Because the time is saved even when timed locking is off, this can happen without the user touching the lock options at all.

I'm only guarding that one assignment: if SelectedItem is null, I leave Conf.LockTime as it is. I considered falling back to a default minute count, but that would still throw away the user's stored value. Forcing a selection when the dialog loads is a separate question and probably needs a look at how LockTime is filled. The other settings (XmlEncoding, HidePassword, TimedLock) are saved exactly as before. A test should open the dialog with a known Conf.LockTime, clear the selection, press OK and check the value is unchanged. It should also check that picking "10" still stores 600000.